The static temporary-file registry corrupts or throws under concurrent use. The path-to-expiry dictionary and the PDF-path-to-session dictionary are plain dictionaries shared by every request. They are also read by the periodic expiry sweep. When requests register, ping, check or remove paths while the sweep is iterating or another session is being cleaned up, we can get enumeration exceptions, lost entries, or a corrupted dictionary. Then temp files are never deleted or are deleted early. Every read, write and iteration of these two dictionaries needs to behave correctly when many threads touch them at once.

Right now the class keeps two static dictionaries. `tempPaths` maps a lower-cased path to a `TempFile` that holds the expiry times and the application instance GUID. `tempPDFPathtoSessionDict` maps a linearized PDF path to the session that created it. Several static methods read or write them with no synchronization. These include the PDF registration method, the add/ping path that sets `tempPaths[path.ToLower()]`, the removal method, and `ContainsPath`. The session cleanup loop walks a `ToList()` snapshot of the PDF dictionary. The expiry sweep runs a `foreach` directly over `tempPaths` to collect expired entries and later calls `tempPaths.Remove(expiredPath)`. `Dictionary<,>` is not safe for a writer running concurrently with anything else. Even `ToList()` enumerates the live dictionary, so it can throw "collection was modified" or see a torn state when another thread inserts at the same moment.

I'll use the dictionary instances themselves as lock objects and wrap each access. I'm choosing this over switching to `ConcurrentDictionary` because the rest of the class depends on `Dictionary` semantics. The sweep's `foreach` over `KeyValuePair<string, TempFile>` and the `ToList()` snapshot would both need review, and other code may rely on the declared type; that still needs a look. Plain locks keep the change local. Each dictionary gets its own lock, so the PDF dictionary update in a registration doesn't block the expiry sweep.

Some spots need care. In the sweep, I lock only the enumeration phase that builds `times` and the expired list. I don't hold the lock across the file deletion. Each `Remove` takes the lock again briefly, so slow disk I/O never blocks request threads. That means a path could be pinged between the scan and its removal, and the entry would still be dropped. That race exists today too. The session cleanup holds the `tempPDFPathtoSessionDict` lock across its whole loop. I need to check what that loop body calls, especially whether it reaches code that takes the `tempPaths` lock while the sweep holds `tempPaths` and waits on the PDF dictionary. That would be a lock-ordering deadlock. The PDF registration releases its lock before calling `AddPath`, so it never holds both locks at once. `ContainsPath` has to return from inside the lock. The trailing-separator trimming and `ToLower()` normalization stay outside the lock because they touch no shared state.

A test should run many threads at once. Some should call AddPath, ContainsPath, the removal method and the PDF registration, while others repeatedly trigger the expiry sweep and the per-session cleanup. The test should assert that no exception is thrown. It should also check that expired entries eventually disappear and unexpired ones remain.